Every test class that needs to act like a user on a WinForms control carries its own copy of the same reflection trick. The licence tests keep a module with a link click and a process finder, the IPD tests have private key, focus, cell and link helpers, and the MIS tests have yet another link click for the "Check" link. The copies can drift apart, and a new test has to copy one again. The user gestures should be written once and used by all the test classes. Helpers that only one class needs should stay inside that class.

Today the licence tests file has the test class plus two modules. The Machine module reads machine ids late bound through whatever System.Management assembly billing1 loaded. The Links module holds Click, which invokes LinkLabel's non-public OnLinkClicked with the first link because LinkLabel has no PerformClick. It also holds Children, which walks the directories under /proc looking for processes this run started whose command line names a file. The tests call them as Links.Click(r.LinkLabel1), Links.Click on the login form's LinkLabel3, and Links.Children("utility.exe") inside a polling loop that waits up to 20 seconds, sleeping 200 ms between tries.

The same OnLinkClicked invocation also sits privately in IpdTests as ClickLink and in MisTests as ClickCheck. Their near relatives Press, Focus, ClickCell and PickByEnter live only in IpdTests. That duplication is the problem. I am moving those gestures into one public Gestures module next to Ui, with a single constant for the NonPublic-or-Instance binding flags. Because it is a VB module, its members are in scope everywhere in the test project without qualification. So the licence tests can simply call ClickLink(...), and the Links module's Click has no reason to exist.

I could keep Links as a thin wrapper that forwards to the shared helper, but that just moves the duplication one level up. I could also move Children into the shared module, but only the licence test that launches utility.exe uses it, as far as I can tell. It is Linux-specific /proc scanning, which doesn't belong among general UI gestures. So it becomes a Private Shared function of LicenceTests, keeping its body as it is. With Links gone, the loop calls Children("utility.exe") directly. Machine stays a module with an identical body. It only moves below the class so the class closes after Children.

A few edge cases need watching. A module member named ClickLink could collide with a leftover private ClickLink in some test class. The IPD copy is being deleted for that reason, and any other class still defining its own should be checked. Both licence calls run inside Ui.Run, so the gesture still fires on the UI thread just as Links.Click did. The behaviour is unchanged: the first link, an OnLinkClicked call, and the same event args. The registration test still asserts gbactivation becomes visible after the click. The login test still asserts Ui.Messages is empty afterwards.

Elsewhere, MisTests replaces ClickCheck with ClickLink(s.LinkLabel1), and IpdTests drops its private copies and its Flags field. While touching MisTests I am also pointing its PDF folder and text reading at PrintTests, which needs to expose PdfFolder and PdfText. For verification, the existing tests are the pin. The registration test must still show the activation group after the link click. The launcher test must still see utility.exe start through the login link within the wait and leave no message boxes. The IPD and MIS suites must pass unchanged using the shared gestures. A compile of the whole test project confirms no unqualified name has become ambiguous.